The camera classes declare their far-clip constant as `mFarClipZ`. The `m` prefix is the project's marker for instance fields, so the name wrongly suggests per-instance state. The constant should follow constant naming, consistently across all the scene cameras, so readers aren't misled.

In InputCamera the far clip distance is a `private const float` set to 100.0f. It is used in two places: as the far plane passed to `Matrix.CreatePerspectiveFieldOfView`, and as the value returned through `GetFarClipZ`. Its name carries the `m` prefix that fields like `mProjectionMatrix` and `mUpdateFunction` use. That makes a compile-time constant read like mutable instance state. FixedCamera, FollowXCamera and BackgroundCamera declare the same constant with the same name, so I rename it in all four to keep the cameras consistent.

This is a pure rename to `FarClipZ`. The value, the projection setup and the `GetFarClipZ` override stay the same. I considered hoisting one shared constant into SceneCamera instead. That would change class structure rather than just naming, so I leave it for now. Because the constant is private, nothing outside each class can reference it. A clean build is enough to confirm every use was updated, and `GetFarClipZ` should still return 100.